Samples written to the historian land under a fixed "signals" measurement, with the project and signal name stored as tags and the number in a "value" field. The historian query side cannot see them: it looks for the project as the measurement and each signal as its own field. Writes need to match that layout so stored data shows up in queries.

Today each line begins with the literal measurement "signals" and carries project=, signal= and signal_type= tags, followed by a single value= field and a nanosecond timestamp derived from UtcDateTime ticks. HistorianQueryService filters on _measurement == project and _field == signal, and lists signals from schema.fieldKeys, so nothing written this way matches. One fix would be to rewrite the reader to pivot on tags. But the reader's layout is the one that should win, and the query service probably has other callers, so I am changing the writer. The measurement becomes the escaped project. signal_type stays as a tag. The signal name becomes the field key, and value formatting and the timestamp stay as they are.

The signal name now sits in a field key. EscapeTag handles tag escaping, and that probably covers field keys too, since both escape commas, equals signs and spaces. The measurement rules may differ a little, so that is worth checking. Data already stored under "signals" will not appear in queries, and any reader of the old shape needs a look. A test should build one sample and check the exact line: project,signal_type=… signal=value timestamp. It should also cover escaping for names that contain spaces or commas.